The harness prints each saved lock key with a trailing " (absent)" whenever the key was never written. This adds noise and makes the output depend on whether a key exists, not only on its value. The dump should show just each key and its stored integer.

Right now the harness runs three frames at 1/60, then loops over the Locked0–Locked4 and LockedC0–LockedC2 keys. For each key it prints the PlayerPrefs.GetInt value and appends " (absent)" when PlayerPrefs.HasKey is false. That suffix mixes existence into what should be a plain value dump. Anything comparing this output against expected text then has to account for whether a key was ever written, not just what GetInt returns. The coins line right after it already prints only GetInt, with no presence check.

I'll drop the HasKey suffix so each line reads "saved <key> = <value>", matching the coins line. A missing key then prints whatever GetInt returns for it, probably zero, which I still need to confirm. The catch is that an unwritten key and an explicit zero now print the same. I accept that because only the stored value matters here. Any expected-output text that mentions " (absent)" needs updating. A check should confirm each of the eight keys prints exactly one line in that form.